The HTTP client for the camera RPC service never closes the responses it receives. This happens both for JSON calls and for fetching a camera frame. Those connections can stay held open until garbage collection, so repeated polling can exhaust the connection pool and leave later requests hanging. Each response should be released as soon as its body has been read.

Right now the generic JSON call casts `request.GetResponse()` to `HttpWebResponse` and reads the stream with `ReadStream`. It then deserializes the bytes into `F` using `ConverterJSON.Settings` and returns, and the response object is never disposed. The `/rpc/camera/frame` fetch does the same: it reads the bytes and returns them without closing the response. `HttpWebRequest` keeps the underlying connection tied up until the response is closed. A client that polls frames in a loop can therefore run out of connections per host and block. I want to wrap each response in a `using` block, so disposal also happens when `ReadStream` or deserialization throws.

I considered closing only the response stream, or calling `Close()` explicitly. A `using` on the response is simpler and also covers exceptions. The body is fully read into a byte array inside the block, so returning from inside it is fine. The frame path's surrounding try/catch stays as it is. A useful test would issue many consecutive frame or RPC calls against a local server and confirm that none of them stall.